Three rough edges in the mobile leave screens need tests that hold them down. When a supervisor ticks a leave row and the list is then reloaded, the old tick should be dropped, so only rows ticked after the reload get approved. Submitting an application before choosing a leave type should end with an alert, and the page should stay usable, not stuck loading. Opening the start-date picker and keeping the same day should not move the end date or change the unit count.

The supervisor approval test today ticks row 0 and approves, which says nothing about what happens to a tick when the list reloads. The risk is that a pull-to-refresh rebuilds the rows while the ticked set lives on, so Approve acts on a leave the user can no longer see as ticked. I will tick row 1, refresh lvLeave, tick row 0, approve, and assert that Leave(6) is still "P". Leave(6) is probably the record behind row 1; that needs a check before I lean on it. The claim and OT approval tests get the same refresh-then-tick pattern, so the rule stays the same across lists.

In the Bob apply flow, I want a tap on btnSubmit before any leave type is picked. The app fails on it and shows an alert. After "answer ok" the screen must not show "(loading)", since a busy state left on would lock the page. The rest of the flow then goes on as before, picking Annual Leave and submitting, which proves the page still works.

For the weekend test, after Dates(saturday, saturday + 2) gives lblUnit "1", I reopen dpStartDate on the same Saturday. The end date must still read saturday + 2, and lblUnit must still be "1". This pins the case where a start-date event fires with an unchanged value and resets the end date or recomputes the units wrongly. The other assertions in these tests stay as they are.